Callers of the map library use members that no source file defines: constructors that wrap a native pointer, and the routines that create and free the native objects. GeoGTileLevelInfo and GeoGTileHeadInfo are among the classes involved. The build needs these members defined so that their callers compile.

GeoGTileLevelInfo and GeoGTileHeadInfo are plain classes in RalteTec.GeoMap. GeoGTileLevelInfo holds a TileLevelInfoPointer and a Rect, and GeoGTileHeadInfo holds a TileHeadInfoPointer, and each exposes a Handle. Members their callers probably expect are not defined anywhere. The same gap affects many other wrappers, such as EditHistory, BookMark, ElementSelectSet and VectorLabel. I want all of these missing members in one new file, grouped by class, and not scattered through every wrapper file. C# only allows that if each class is declared partial, so this file changes only its two class declarations.

Changing a class to partial does not change what it compiles to, so the existing members of both classes stay as they are. Each other declaration of a class that states an access modifier has to agree with it, but its unsafe and abstract modifiers need not be repeated. The new parts must also honour the m_isFree ownership flag, so that a borrowed pointer is never deleted. A build of the whole library is the real check. A test should confirm that a wrapper that owns its pointer frees it, and one that borrows a pointer does not.